The twelve dial-pad click handlers for the digits 0–9, star and hash each hold the same two-line body. Each one copies its key's character into a local variable and then passes that variable to ShowCallNum, whose result updates lblcallnum. The variable does nothing, and twelve copies of the same boilerplate make the region noisy and easy to get wrong when it is edited. I want every handler cut down to a single clear statement, with dialing behavior exactly as it is now.

Each handler in the dial-pad region now declares a string numStr and assigns it the key's character: "1" through "9", "0", "*" for btnX and "#" for btnXX. It then sets this.lblcallnum.Text to ShowCallNum(numStr). The local is written once and read once. It has no effect. It only doubles the line count and makes someone scanning the region check twelve near-identical blocks to confirm they really are identical.

The fix I'm choosing is the smallest one: pass the string literal directly to ShowCallNum in each handler and drop the local. That keeps all twelve handler names, signatures and event wiring untouched. Whatever XAML or designer code hooks these Click events probably refers to them by name, so I leave that alone. A bigger option would merge them into one shared handler that reads the digit from the sender's Content or Tag. That would remove the duplication entirely, but it would also mean rewiring every button and relying on each button's content or tag matching its character. I'd need to check that in the markup first, and it goes beyond a readability cleanup, so I'm not doing it here.

The edge cases are only about keeping the mapping exact. btnX must still send "*", btnXX must still send "#", and btn0 must still send "0", not some other value. No argument's type changes, because a literal string and a string local are the same thing to ShowCallNum. Nothing outside this region needs to change, and ShowCallNum stays as it is.

A test, or a quick manual check, should show that pressing each of the twelve buttons appends the expected character to lblcallnum. Comparing lblcallnum.Text before and after one press of every key, including star and hash, would pin down that the mapping is unchanged.